In the IP filter view of the server manager, the Test filter form always tests the site that was selected when it was first opened. If I then select another site, such as Admin, and click Test filter again, addresses are still checked against the first site's filter. The form should test whichever site is currently selected, so that the results are not misleading.

The handler that opens the test form creates the form only once and reuses it. It sets ipFilterTestForm.SiteRow only inside the block that creates the form, and the comment there says so. Every later open keeps the original site, even though siteRow has changed since. The fix is to move the SiteRow assignment out of that creation block so it runs on every open. I'll update the comment to say the form tests the site selected last. I could recreate the form on each open instead, but that would throw away its placement and the reuse the code plainly wants. Assigning the row is the smaller change. An already visible form is still left as it is, apart from now taking the new site. I should check that IPFilterTestForm reads SiteRow when it tests, not caches it when the form is built, or else the new row won't take effect.

For the test, I'll extend the existing deny-rule test. After it confirms that 10.1.2.3 is denied for the site with the rule, it selects the Admin site row through the control, which probably has no rules. It then triggers testFilter_LinkClicked again, presses Test with the same address still entered, and asserts that the result starts with "Allowed". That pins down that the reused form follows the current selection.